The server connector class has a handful of naming slips that make it harder to read and use. The public event raised when a user is removed is spelled `OnUSerRemoved`, which is inconsistent with its siblings `OnUserAdded` and `OnUserEdited` and is easy to mistype at subscription sites. The login response is held in a variable whose name suggests an HTTP listener rather than a client response. The common hub setup takes a parameter with a misspelled name, and the logout path clears the user hub proxy twice in a row. These should be tidied up without changing behaviour.

Right now the connector declares `OnUserSync`, `OnUserAdded`, `OnUserEdited` and then `OnUSerRemoved`. The odd capitalisation is carried into the removal path, where the handler is read from `OnUSerRemoved` and invoked on the UI thread with a `RemoveEventArgs<User>`. I want to rename the event to `OnUserRemoved`. Because this is a public event, renaming it breaks every subscriber. The admin view model subscribes with `ServerConnector.Instance.OnUSerRemoved += OnUserRemoved`, so that line has to change at the same time. I should also search the project for any other references, probably including unsubscription sites, before I build. I am choosing a plain rename over keeping an obsolete alias. An alias would leave two names for the same thing, and every consumer I need to touch is inside this codebase.

The other fixes are local and carry no risk. In the login method the result of `PostAsync` is named `httpListenerResponse`, even though it is an `HttpResponseMessage` from `httpClient`. `loginResponse` describes it better, and its only use is the `ReadAsStringAsync` call. `InitCommon` takes `commoHubProxy`, which I will rename to `commonHubProxy` and update in its body. It is private, so no callers need to change. In the branch where `user == null`, `_UserHubProxy = null;` appears twice, and one copy can go. `_AdminHubProxy` is still cleared, and `LoginChanged` still fires after the branch.

None of this should change runtime behaviour. The real check is that the solution compiles with no stale `OnUSerRemoved` references anywhere. If there is a test around user removal, it should confirm that a handler subscribed through `OnUserRemoved` receives the removed user in `Item` when the server removes a user.